The Clone and CreateView overrides in the generated model tables (K011, AKTE, ABFR, VNRE, PFAM and others) declare their return types as bare ModelTable and ModelView. These names can resolve ambiguously. Each override should refer unambiguously to the framework's base types so it keeps matching the base signature.

Right now each table class overrides Clone returning ModelTable and CreateView returning ModelView, written as unqualified names. In K011Table, Clone returns MyBase.InitClone(New K011Table()), and CreateView ignores both arguments and returns New K011View(Me). The bodies are fine. The fragile part is the return type in the signature. It probably depends on imports or on where the enclosing namespace sits to bind to the framework types. A same-named type that comes into scope, for example in a nested P6 namespace, could make the override mismatch the base signature or become ambiguous.

I'll write ObroFen.Data.ModelTable and ObroFen.Data.ModelView in every one of these overrides rather than add or reorder Imports, since import order is easy to break again. The parameter types ModelRelation and ModelRowBase stay as they are. Whether those names carry the same risk still needs a look. Nothing else changes at runtime. The check that matters is that the project compiles and that each override still binds to the base members.